Several Genesis free-spin tests each carry their own copy of the same frame loop. The loop watches for the free-spin intro, taps spin once the intro closes, and waits for the summary to show and close. The copies drift apart in timeouts and in whether the intro is checked. I want one shared way to drive free spins to their summary, so every game test behaves the same.

This Orion test finds DialogMessage and runs RunUntil with local intro, tapped and summary flags. Once FreeSpinNotify has been seen and then closes, it calls machine.OnClickSpin. It finishes once FreeSpinWinNotify has shown and gone, with a 60 limit. The SPW, RDW and door-frame tests have the same loop, and SPW uses 120. The SK and FG tests have no tap and assert intro separately afterwards. I'll put a protected static helper in the shared base class (it needs `using UnityEngine`). It takes the machine, a tap flag, an optional per-frame action and a limit that defaults to 60.

Starting tapped as !tap lets the no-tap games reuse the same code. Requiring intro in the return condition replaces the separate Assert.True(intro) checks. The per-frame action runs first, so badge and state sampling still happens every frame. Here the call is just PlayFreeSpinsToTheSummary(machine, true), and the slide and Replace-cell assertions that follow stay as they are. The tests should still fail if the intro never appears or the summary never closes.